The render agent does not build against the current entity and document-factory libraries. It refers to enum members that those libraries do not define in that form, such as Group4, Fax200, FineFirst, Fine, Standard, Grouping, Auto, Letter, UploadDoc and MessageAttachment. Both RenderDoc overloads also hand job-entity enum values straight to converter properties that expect the converter's own enum types. I want the agent to compile again and to keep rendering as before: fine or standard resolution, A4 or Letter pages, and G4-compressed or uncompressed TIFF, as each job asks.

The agent holds one converter, docServer, which is typed by the short name Render. It keeps defaults for page type, TIFF encoding and output resolution. When a job arrives, it converts the job's FENNOLIN.Entity.Job settings (RenderResolution, RenderPaperSize, RenderOutputType) into the converter's PageTypes, TIFEncodingModes and OutputResolutions. The code uses member names the libraries do not define in that form: Group4, Uncompressed, Fax200, FineFirst, Fine, Standard, Grouping, and PageTypes.Auto and RenderPaperSize.Auto. The entity enums use upper-case members such as FINE, STANDARD, LETTER and LEGAL, and output types G3 and G4. The converter uses CCITT4, None, Normal, Fine, A4 and Letter. Paper size Auto seems to be gone from both sides, so I am reading that from the compile errors and will confirm it. BlankPageRoute also names its routes UploadDocument and RecipientDocument, not UploadDoc and MessageAttachment.

The worse fault is in the two RenderDoc overloads. They assign an entity RenderOutputType to docServer.TIFEncodingMode, a RenderResolution to OutputResolution, and a page-type argument to PageType with no conversion at all. The second overload even declares its pageType parameter as RenderOutputType, which must be a slip, because every caller means a paper size. I will retype that parameter as RenderPaperSize and convert inside each overload. G4 becomes CCITT4 and anything else becomes None. FINE becomes Fine and anything else becomes Normal. A4 becomes A4 and anything else becomes Letter.

I will write the mapping inline where docServer is configured and not add a shared helper or cast between the enums. A cast on the integer values would be fragile, because nothing shows the two enum families share ordinals. Inline conditionals keep each overload readable and match the if/else mapping the job-setup code already does. I will also fully qualify docServer's type as FENNOLIN.DocumentFactory.Render so it cannot clash with another Render in scope.

These mappings fold several values together, and I should be open about that. RenderOutputType.G3 ends up uncompressed, and RenderPaperSize.LEGAL ends up as Letter. The job-setup block keeps its current shape. FINE gives Fine, STANDARD gives Normal, and any other resolution leaves _resolution as it was. The paper-size branch now starts at A4 because the Auto branch is gone, and the remaining branch after it stays. The reverse switch on PageTypes loses its Auto case, so only Letter and A4 set paperSize. The defaults change from Auto/Group4/Fax200 to A4/CCITT4/Normal, and faxReso now defaults to FINE. The upload-document and message paths still force CCITT4 whatever the job asked for, as the upload-document comment says.

Other files need the same renames. The TIFF builder elsewhere has to test G3/G4, LEGAL/LETTER and STANDARD, and use FENNOLIN.Img.Util.ImageConverter. Other code refers to FENNOLIN.Exception.ExError, which has to become FENNOLIN.ExError. I still need to look over the remaining callers of RenderDoc and GetInputStream, to make sure they pass a RenderPaperSize and the new BlankPageRoute names.

A test should call each RenderDoc overload and read docServer's settings back. G4 with FINE and A4 should give CCITT4, Fine and A4. G3 with STANDARD and LETTER should give None, Normal and Letter. LEGAL should land on Letter. A second test should run the job-setup path with each entity value and check _resolution, _pageType and _outputFileType. It should also confirm that the upload-document route still renders CCITT4 when the job asked for uncompressed output.